The note renderer base class still has unclear names. The colour palette behind the Appearance property is stored in a field called lc. The pooled-slot arrays that RenderNotes fills are called objectIndicies and rendererIndicies. They are not indices, and the spelling is wrong. Anyone reading the pooling code has to work out what these names stand for, and the summary comment above RenderNotes talks about a pool that the parameter names do not reflect. I want these names to say what they hold. Behaviour must not change at all. The beat renderer's pooling loop is being cleaned up the same way.

Right now the palette lives in a private field named lc. Both Appearance and the explicit IColorSelector.Palette implementation go through it. RenderNotes takes a GameObject[] and a SpriteRenderer[] named objectIndicies and rendererIndicies. It reads maxWaitingVisuals from the length of the object array. For each visible note it activates the object at visiblesCount, resizes and recolours the renderer at the same slot, and sets the object's localPosition. These arrays are a pool of reusable visuals indexed by slot, and the doc comment already describes them that way. The names fight that description, so I'll call them poolObjects and poolRenderers and rename lc to appearance so it matches its property.

I'm keeping this to renames rather than reworking the pooling, for example by folding the two parallel arrays into one array of structs. A rename keeps the change easy to review and leaves the logic untouched. The beat renderer is getting the matching treatment, with num becoming slot. The field is private, so the rename stays inside this class. The parameter names, though, are visible to any subclass call that uses named arguments. Subclasses probably pass these positionally, but I still need to search the derived renderers for objectIndicies or rendererIndicies used as named arguments. I also need to check for any serialized field or reflection lookup that depends on the name lc.

Edge cases don't really come into it. The length check, the slot order and the returned visiblesCount all stay exactly as they are. To confirm nothing moved, a test should run RenderNotes on a small chart with a pool smaller than the number of visible notes. It should check that it returns the pool length and that the same slots are activated and positioned as before. It should also confirm that a value set through IColorSelector.Palette can be read back from Appearance.